Tests have no direct way to reach the quest button that the game scene builds. A test needs to check that the button stays hidden until after stage five, and that its badge appears once a quest is finished. The scene should expose that button the way it already exposes the hero, helpers and skills.

GameScene keeps public references to much of the UI it builds: HeroItem, Helpers, Skills, Quests, EquipUI and Mana. BuildQuestPanel creates the QuestButton with Add, wires up its MyButtonEvent and "Badge" animation node, and registers the "quest" press. It keeps the button only in a local variable, so nothing outside can reach it afterwards. A quest test wants to assert on button.activeSelf before and after stage six, and on the badge animation's activeSelf. Looking it up by path would tie the test to the hierarchy. A public field set right after Add matches how the other members are exposed, and it is cheap.

The quest test also needs the KillMob helper, which lives privately in BattleTests. I move it into SceneTest as a protected static method so both test classes share it. The test should pin down several things: the button is inactive at first, it is active at stage 6, and the badge turns on once a quest's condition reaches its final value. Claiming the reward should then add that quest's EffectFinal to gold.